The banner-layout and Remote Config startup code in InitOnce carries redundant noise: fully qualified Firebase type names, a struct that is built only to be overwritten as an out argument, and a variable declared apart from its only assignment. Similar redundancy, such as an unneeded cast in the aspect-ratio calculation, exists elsewhere. Clean it up so the code reads clearly, with no change in behaviour.

In InitOnce, the fetch and activate calls spell out Firebase.RemoteConfig.FirebaseRemoteConfig in full. I want to shorten them to FirebaseRemoteConfig. That only compiles if the file has, or gets, a using directive for Firebase.RemoteConfig, so I need to check the top of the file. I also have to make sure no other type named FirebaseRemoteConfig is in scope, or the short name becomes ambiguous. In AdjustBannerArea, rect starts as new Rect(), but HZBannerAd.GetCurrentBannerDimensions takes it as an out parameter, and an out parameter must be assigned by the callee. The initial value is dead, so a plain Rect rect declaration is enough. coordinateRate is declared and then assigned a few lines later with nothing in between that reads it, so I merge the declaration and the assignment.

The same kind of cleanup applies in CanvasAspectMatch. Casting Screen.width to float already makes the division floating point, so the second cast on Screen.height is redundant. None of these edits should change results. A check should confirm that the project still compiles, that the container offset matches the banner height scaled by referenceResolution.y over Screen.height, and that the offset stays zero when no banner is shown.